When several files are amalgamated, the largest file should be combined first with the smallest, then the next smallest, and so on upward. Today the second-largest file is combined next instead, which defeats the intended size-based ordering.

fileInfoList is in ascending size order, so building a Stack from it puts the largest file on top, and popping it gives fileInfoA. Enumerating a Stack yields its items from top to bottom, so the remaining stack enumerates from the second largest down to the smallest. The current code reverses that enumeration to smallest-first and builds a new Stack from it. That pushes the smallest first and the second largest last, so the second largest comes out next. The comment says the opposite, so the code is wrong, not the comment. Rebuilding the stack straight from its own enumeration, without the extra Reverse(), pushes the smallest last. Then it pops next and the sizes keep rising after that. I'll also reword the comment to say that the rebuild itself does the reversal.

With one file the stack is empty after the first pop and the loop never runs. With two files the order is the same either way. So the bug only shows with three or more files. A test should take at least three files of different sizes and check that the merge goes largest first, then smallest, then upward in size.